The validation code for the pump action settings builds its "value out of range" messages with limit values that are wrapped in explicit integer casts on plain integer literals, such as a cast of 0 or 100 to int. These casts do nothing. They clutter the code and get flagged as redundant by static analysis and the IDE, which adds noise to warning lists. The redundant casts should go from the seal wash duration check and from the extended purge composition, flow and duration checks. The error messages users see must stay exactly as they are.

In this validation routine, each range check that fails builds an error string from DriverResources.Validation_ErrorEntryLimit. It passes the offending value, a formatted lower limit, a formatted upper limit and a unit string. The limits are formatted with string.Format using fixed-point specifiers: "{0:f1}" for the seal wash duration, "{0:f2}" for the B, C and D compositions and the purge duration, and "{0:f3}" for the purge flow. The literal limit values (0, 10, 100, 360) are each written with a leading (int) cast, so the code reads as if a type conversion were happening.

No conversion happens. An integer literal like 0 or 100 is already of type int, so the cast changes nothing: the same boxed int goes to string.Format and gets the same fixed-point formatting. The casts are only noise. They also make a reader wonder whether the limits were meant to be a different numeric type, and analyzers report them as redundant casts.

I will drop the cast and keep the bare literal at each of these call sites, in the seal wash duration check and in the five extended purge checks. I am deliberately not changing the limits to decimal or double literals such as 0.0 or 100m. That would better match the fractional format strings, but it changes the argument type. Since the goal is pure cleanup with identical output, I want a change whose effect on the produced strings is none at all. I also leave the surrounding logic alone: the range comparisons, the errorProvider.SetError targets, and the isValid handling.

The main edge case is making sure no call site moves to a different string.Format overload or a different argument type. With the cast removed, each literal still has type int and still binds to the object parameter the same way, so the formatted text, including the culture-specific decimal separator, is identical. The format precision and unit resource strings stay the same. The limit values stay the same as well, so the match between the 0 to 10 bound in the seal wash condition and what is displayed is not touched. Other places in the project may use the same cast pattern. That would be worth a search, but it is not required here.

A test, if one covers this form's validation, should feed an out-of-range seal wash duration and out-of-range purge composition, flow and duration values. It should assert that the error text set on the error provider contains the limits formatted exactly as before, for example the upper bound rendered with the configured number of decimals. That pins down that the cleanup did not change the user-visible messages.